VcsUri carries value equality, with Equals and GetHashCode comparing vcs, server url and path, that nothing needs any more now that the provider interface drops GetRootUris and related members. The unused equality surface should go so the type stays minimal.

VcsUri today implements IEquatable<VcsUri>, with Equals comparing myVcs, myServerUrl and myPath, and GetHashCode hashing ToString(). The provider interface is being trimmed: GetRootUris, GetRoots, the targeted GetPendingChanges, GetShelvedChanges, Commit, GetAffectedPaths and the Id are going. That probably leaves nothing that compares or hashes VcsUri instances, so the equality members are dead weight. I remove the interface, the three members and the now-unneeded using System, and drop the "equal when the three parts are" clause from the summary so the doc matches.

The risk is a silent behaviour change. With the overrides gone, VcsUri falls back to reference equality, and any remaining dictionary key, set or Contains check would compile fine but quietly stop matching equal uris. Before removing them I still need to search the project for such uses, including in tests. No new test is needed for the removal itself. Create and ToString stay as they are.